When a user whose password must be changed backs out of the password change, the home screen tells them the password has to be changed. Pressing OK on that notice does not take them to the password change, so they stay on a screen that keeps saying their password must be changed with no way through. The OK should open the password change, the same way it does after login, so these users can actually update their password.

The state that handles results from the home screen sends the user to Draravo.LiMA_NG.Droid.ChangePasswordActivityState only when the result code is kMainMenuChangePassword, which is the drawer's Change password entry. The OK of the home screen's notice that the password must be changed closes the screen with CancelGoToAdrActivity. The name is unclear to me, but that is the code that arrives. No branch maps it to the change, so the OK probably lands somewhere else or is dropped. I will accept CancelGoToAdrActivity next to kMainMenuChangePassword in that same branch. This gives the outcome the login flow already gives. I prefer it to adding a new result code because the home activity already closes with this value, so its side stays untouched. Before relying on it, I still need to check whether home closes with CancelGoToAdrActivity for any other reason, because every such case would now open the password change too.

The test should follow the path a user takes. It extends the existing password scenario: log out, then log in as DRIVER2 with Valve-2024, press OK on the login notice, and go back from the change with btnNavigatePasswordPage. It then asserts that screen 20 is HomeActivity and shows the ChangePassword text, and that pressing OK there opens ChangePasswordActivity on screen 21. Adding these steps to the end of the current scenario keeps the earlier assertions at the same indices.